FormatD and FormatP on RepositoryItemTextEdit have to be called as plain static helpers that take the editor as an argument. The sibling formatting helpers read more naturally. Callers want to call these two directly on a text-edit repository item, in the same fluent style.

Today FormatD sets the editor's mask to numeric, uses ACTUAL_DISPLAY_MASK_D as the edit mask and turns on UseMaskAsDisplayFormat. FormatP does the same with a "P" mask and a precision that defaults to 2. Both take the RepositoryItemTextEdit as an ordinary first parameter, so call sites must name the containing class. I want them usable as extension methods, and the smallest way is to add the this modifier to the first parameter. That keeps the bodies, the default precision and every existing static-call site working unchanged. I won't add wrapper overloads, because they would duplicate the mask logic.

The containing class must be static and non-generic for this to compile. That probably already holds, but I need to check. Callers in other files also need the Lorleno.Common.Component namespace imported before they can use the instance syntax, so those files may need adjusting. A test should confirm that calling editor.FormatP() yields MaskType.Numeric and the "P2" edit mask, and that FormatD sets ACTUAL_DISPLAY_MASK_D with UseMaskAsDisplayFormat true.